When a barcode-scanning write that has no bucket number (a plain start of scan) fails and is retried, the retry also writes a bogus BucketNo to the PLC. The retry should resend exactly what was first written, so a start of scan adds no bucket.

In the failed-write branch of the barcode completion handler, the retry always rebuilds BucketNo as TransactionID - 10 - DeviceServiceBarcodeCodeScanning.TransactionID. That reverses the base + 10 + bucket encoding, but a start of scan is issued with the base ID itself. So the retry computes -10 and writes it to the bucket tag, which the first write never touched. I'll add BucketNo only when TransactionID is strictly greater than base + 10, and otherwise send BarcodeScanningOK alone. This keeps the ID as the only record of what was written, with no stored copy of the dictionary. It matches the Auto_Manual and PCAlarm writers, which now encode true and false as base and base + 1.

The test should fail one BarcodeScanningOK write with no BucketNo. It should then check that the retry leaves BarcodeScanningOK at 1 and BucketNo at 0. The shared retry test already covers this alongside the pause, auto/manual, alarm and flag writers.